The coroutine names in GameManager use inconsistent casing: "WaitFortap", "WaitFortapToMainMenu" and "WaitFortapToInGame" have a lowercase "t" in "tap". They should follow normal PascalCase so they are easier to read, search for and keep consistent across the partial class.

GameManager has three coroutines: WaitFortap, WaitFortapToMainMenu and WaitFortapToInGame. The first waits 0.5 seconds, the second waits 0.9 seconds and then loads "MainMenu", and the third waits a caller-supplied time. Their names break C# PascalCase because "tap" starts with a lowercase letter. I want to rename all three to capitalize "Tap" and keep their bodies exactly as they are. The call site after saving LiveScoreON uses StartCoroutine(WaitFortap()) with a direct method reference, so the compiler will catch any call I miss.

GameManager is a partial class, so there may be more callers in other files. I need to check those for the two longer names in particular. I also need to look for any string-based StartCoroutine("WaitFortap...") or Invoke calls, because the compiler will not flag those. They would fail silently at runtime, so a project-wide text search is needed. A test only needs to confirm that the game still compiles and that the post-match flow still returns to the menu or the match.